In the custom pattern editor, a fling to the left does not coast the LED row the way a fling to the right does. Also, tapping the plus while the row is still coasting adds no LED but leaves a gap before the plus. Both should behave cleanly.

The coasting code ends the slow-down once `transformX < 0.1f`. At that point it clears `slowDownLights` and records the selected LED's x position in `currentDistanceFromCenter` so that `CenterLights` can close the gap. The check is signed, so any negative momentum passes at once. A leftward fling therefore stops coasting on its first frame and centres too early, rather than carrying on to the next LEDs. Comparing `Mathf.Abs(transformX)` against the same threshold makes both directions stop only when the momentum is actually small.

`MoveLEDs` currently refuses to add only while the selected LED's `VerticalLEDSlider` is still sliding. While the row coasts, `InstantiateNewLED` probably adds nothing, yet the rest of `MoveLEDs` still shifts the plus, which leaves a gap. I'll return early when `slowDownLights` is set as well, so a plus tap during coasting does nothing. A test should fling the row both ways and check that each coasts to the expected LED at x = 0. It should also tap the plus one frame down and one frame up right after a fling, then check that no LED 6 appears and the plus stays one unit right of LED 5.